The core formula types and their members have been renamed across the project, but the no-op job class that reads a single column from a range still refers to the old names. Its constructor uses the old helper types, its GetRouteData override uses the old parameter types, and the reference branch reads the range's row, column, sheet and cell accessor through old members. The class therefore no longer builds against the rest of the core. It needs to follow the new naming with exactly the same results, so the project compiles again.

NoOpJob's constructor only forwards its three arguments to ResolveFlags. GetRouteData has two paths. With an inline array (NextActionTime not null) it takes the array path. With a reference it allocates a one-column result whose height is the end row minus the start row plus one, using BotToUser on IsReadyForSend and ExpiredMessage. For each row it reads the cell at start row plus the loop index and at start column (Thumbsup) plus Verify. It reads through FirstString.CanExecuteRedo, passing Chunk0, -1, DateType and InStandbyMode. The only problem is the names. The shared types and members behind them have new names, as the sibling classes HslFunction and GeneralDTO now use, so this file no longer compiles.

I want a pure rename, not aliases or forwarding members for the old names. Aliases would keep two vocabularies alive and hide which code still needs updating. The siblings already read the same range data through the new names, so matching them keeps the family consistent. Every expression stays the same apart from identifiers: the checked arithmetic, the -1 argument, the argument order and the row-then-column indexing. The array branch needs no rename.

I still need to check that ResolveFlags declares GetRouteData with the new parameter types so the override binds. One sibling's override also changed its method name, so I should not assume the base method names are unchanged. Existing tests of this single-column read should pass unchanged. They should pin down that Verify 0 returns the range's first column, that the result height equals the row span, and that the array branch behaves as before.